In the time card permissions view model, the method that records a table-level permission for the selected employee keeps its row in a variable called `deleteMe`. That name suggests the row is being deleted, but it is found or created and then updated. Rename it so the code says what it does and doesn't mislead future maintainers.

The method returns early if SelectedEmployee is null. Otherwise it searches SelectedEmployee.EmpRefList.Rows for a Tc_Permit with the same EmployeeId and RefTableType as the incoming permission. If none exists, it creates one with NewRow(true) and copies EmployeeId and RefTableType onto it. In both cases it then sets RefDataId from the permission. Nothing is deleted, yet the local is called deleteMe. That was probably left over from earlier logic, and it invites someone to "fix" the method by adding a delete. The row is the employee's entry for a whole table type, so I'll call it tableLevelRow.

This is a rename of a method-local variable only. The lookup condition, the new-row branch and the RefDataId assignment stay exactly as they are, and nothing outside the method refers to the name, so no other code needs to change. Behaviour doesn't change, so no new test is needed. Existing tests covering both the found-row and new-row paths should still pass.